The light/dark theme choice is forgotten every time the program closes. A user who picks dark mode gets light again at the next launch and has to switch back by hand. The chosen mode should carry over between runs, the same way the colour palette choice already does, and fall back to light when nothing has been saved yet.

Right now Theme is a plain static auto-property on the static class. It starts at 0 (light) on every launch and lives only in memory, so whatever the user picked is gone once the process ends. The summary comment says only that 0 is light and 1 is dark. The simplest match is a small text file in the same LocalApplicationData "QuateFen" folder, here theme_mode.txt, holding the byte as text. I keep the public Theme property and give it a backing nullable field. The getter reads the file lazily on first access and caches the result. The setter updates the cache and writes the file. Callers don't change at all, so I don't need to hunt down every place that sets Theme.

For edge cases, a missing file, unreadable contents or any IO exception should all quietly yield 0 and never break startup, so both paths swallow exceptions. Directory.CreateDirectory runs before each write in case the folder doesn't exist yet. Values other than 0 or 1 that parse as a byte are passed through as they are, and consumers should probably be checked for how they treat them. A test should pin down that setting dark, then clearing the cache (a new process), reads back 1, and that a garbage file reads back 0.